The chat panel's views are not built in the start scene yet. Its smiles window needs to clone the smile item prefab that the universal scene already creates, but no other scene can reach that prefab. It should be reachable so the smiles window reuses the same configured smile instead of a second copy.

In ZenbeRixScene.Universal the smile item is created with Ui<SmileItemCompound>("SmileItem"), and a PvrImageSequence is attached and wired to its Raw image and RectTransform. The result lives only in a local variable, so once Universal returns, nothing else can get at the prefab. The new chat views builder has a smiles window that should clone this smile. Building a second SmileItem there would repeat the sequence setup and could drift from the original. So I expose the instance as a static property, Smile, with a private setter, and assign it in the same expression that creates the local. The rest of Universal keeps using the local unchanged.

Edge case: Smile is null until Universal has run. The chat scene probably builds later, but the order is worth checking. A chat views test should open the smiles window after sign-in and confirm smiles appear. That exercises the shared prefab.